The frequency mask CSV importer no longer builds because the compiler cannot tell which kind of row `reader.ReadLine` should return when reading the header and the data rows. Importing frequency masks from CSV must compile again and keep working exactly as before.

The importer reads the header in `ReadHeader` and then loops over the data rows, calling `reader.ReadLine(out var ...)` each time. The header read throws `FrequencyMaskImportHeaderReadingException` when it returns false or `reader.LastError` is set. The data loop checks `reader.LastError` on every row. With `out var`, the compiler has to infer the row type from the method alone. If `CsvReader` now has more than one `ReadLine` overload that differ only in the out type, the call is ambiguous, which is probably the cause. Rather than rework the loop or call some other reader method, I declare the out parameter as `List<CsvValue>` at both call sites. That picks the row-of-values overload the rest of the parsing already relies on. I still need to confirm that `CsvValue` resolves from this file; the value-parsing exception refers to it through `CsvReader`.

Behaviour must not change. A test should check two things: a well-formed mask file still yields the same limit and points, and a file with an unreadable header still throws the header exception.